The warnings panel decodes fault and warning words with the wrong version information. It currently keys the decoding on the inverter firmware version (DeviceFWINVMajor/Minor/Build). The meaning of the bits actually depends on the CIM: both its hardware ID and its firmware version. So on some CIM hardware or firmware combinations the panel can show wrong or missing fault text. Fault, warning, gate-drive, over-temperature and CommIO words should all be decoded against the CIM hardware ID and CIM firmware version carried in the same message. Operators should see fault descriptions that match the unit they are connected to.

Right now the update handler in WarningsControl passes each raw word to _decoder through five calls: DecodeFaults, DecodeWarnings, DecodeGateDriveFaults, DecodeOverTempFaults and DecodeCommIOFaults. Each call also gets an active flag and the message's DeviceFWINVMajor, DeviceFWINVMinor and DeviceFWINVBuild. The fault call's flag is HasActiveFaults, or ParametersUpdate equal to Success. The warnings call uses HasActiveWarnings, and the other three use HasActiveFaults. The root problem is the version key. The bit layouts of these words follow the CIM, not the inverter, so keying on inverter firmware picks the wrong table whenever the two diverge.

I will pass message.CIMHardwareID together with DeviceFWCIMMajor, DeviceFWCIMMinor and DeviceFWCIMBuild to every decode call. I will keep the active-flag arguments exactly as they are. One alternative is to leave the inverter version in place and add the CIM fields next to it. That widens every signature and leaves two competing keys with unclear precedence. Another is to fix only the main fault word. But all five words come from the same message and the same device, so they must share one key, or the panel could show a mix of tables. The doc comment on _decoder also has to change to say it uses the CIM hardware ID and CIM firmware version.

Other code has to follow. FaultWarningDecoder's five methods need the new parameter shape: hardware ID first, then major, minor and build. Their version lookups need to switch to the CIM. The message type has to expose CIMHardwareID and the DeviceFWCIM fields, and whether it is populated on every code path still needs a look. Messages that arrive before the CIM identity is read probably carry default values. I need to confirm the decoder falls back to a sensible table for those rather than returning nothing.

Tests should build messages with different CIM hardware IDs and CIM firmware versions, but with the same raw words and inverter version. They should check that the decoded strings follow the CIM values. They should also check that changing only the inverter version leaves the output the same. Each of the five word types should be covered, along with the default or zero hardware ID case and the existing active-flag gating.